In the shooting code, the aim vector is named `normalized` even though it holds the raw, unnormalized offset from the player to the pointer. The spawned bullet is named `obj2`. Both names mislead or say nothing. Rename them to describe what they hold, with gameplay left exactly as it is.

Right now PlayerShoot takes the pointer's screen position and converts it with Camera.main.ScreenToWorldPoint. It subtracts the player's position, clears z, and stores the result in a variable called `normalized`. It then instantiates bulletprefab at the player into `obj2` and sets its rigidbody velocity to `normalized.normalized * 50f`. That expression reads as if the vector is normalized twice, which it is not. It hides the fact that the stored value is a raw offset. I'll rename the vector to `aim` and the instance to `bullet`. The velocity then reads as `aim.normalized * 50f`, and the comment above it still describes the behaviour correctly.

This is a rename only. I won't fold the expression inline, because clearing z has to happen before normalizing, and a separate local keeps that order visible. The same kind of naming cleanup is going into CPUStuff, ParallaxMovement and GUIAspect. Nothing observable should change, so any existing check on bullet direction and speed 50 should pass unchanged.